The processor selection saved in the settings has no effect. The routine that reads it looks at the wrong registry keys, so it misreads which CPUs were chosen, and it never applies the selection. I want the program, and the grabbers it launches, to actually run only on the processors the user ticked. An unsaved setting should mean "all processors", matching what the settings form shows.

Right now the routine loops cpu from 1 to Environment.ProcessorCount and reads CPU_1 upward, while SaveMe writes keys starting at CPU_0. That means the first processor's key is never read and a key past the last one is queried. A missing value defaults to Nothing and counts as unselected. That disagrees with frmMain_Load, which shows a missing value as ticked. z just adds up 1-based indices, so CPU_1 plus CPU_3 gives 4. That number cannot serve as a mask, and nothing uses it anyway. The routine exits when every processor is selected, and otherwise simply ends without doing anything.

I'll loop from 0 to ProcessorCount - 1 and default the lookup to "1". A stored string "1" still compares equal after numeric conversion. Each selected processor ORs in 1 << cpu, so CPU_0 plus CPU_2 gives 5. When all processors are selected there is nothing to restrict. When none are selected, an affinity of 0 would be rejected, so both cases exit early. Otherwise I set Process.GetCurrentProcess().ProcessorAffinity to the mask. I'm setting it on our own process rather than on each grabber because child processes inherit it. A test should cover mixed selections, the none-selected case and the all-selected case, plus missing keys.